The settings dialogs don't connect to the stored settings. When I open the call sequences or CLIP numbers editor, the combo boxes and text boxes start empty or at their defaults. They don't show what is saved. Pressing OK doesn't write my edits back either, so the changes are lost. Each dialog should open showing the current settings, and it should keep edits only on OK.

In the control array, the sequence combo boxes are created with a DataSource and their own BindingContext. The CLIP number text boxes get a position, a Tag and a MaxLength. Neither is set from Algemeen.SettingsInstance. The save loops already go through the controls. For a combo they split its Tag "input:status" into InputNr and Status, and for a text box they cast it to TextBox. Then they do nothing with those values. So the plumbing is there and only the reads and writes are missing.

When building a combo, I'll set SelectedIndex from Reeksen[TellerTemp][i]. This has to come after the new BindingContext is assigned, because otherwise binding would reset the selection. In the save loop I'll write SelectedIndex back to Reeksen[InputNr - 1][Status]. This assumes the tag's input number is 1-based and its status index is 0-based, and it should be checked that the tag is built that way. Text boxes will load from ClipNumbers[TellerTemp] and save through Tag - 1, since Tag holds Volgnummer. Cancel never calls the save methods, so it already leaves the settings untouched. The other dialogs need the same loading in their constructors and saving in OK. Tests should check a preset value such as Reeksen[5][2] = 3 appearing in the right combo, a change being kept on OK and dropped on Cancel, and InstellingenGewijzigd being set.